The Building code that creates management conditions from Planning and Project source conditions no longer compiles. It copies each source's ConditionType straight across, but that value is not the ConditionTypeEnum the management condition expects. Copying condition type from Planning and Project sources needs to build again, and the condition type must come through unchanged.

When the code builds a management condition from a Planning source (ppcond) or a Project source (pjcond), it copies each field across one by one: dates, HasConditionTextChanged, ConditionType and the PlanningConditionType key. The ConditionType on the management condition is now a ConditionTypeEnum, while the source's ConditionType is probably still a plain numeric value, or a different enum with the same values. So the direct assignment no longer compiles. An explicit cast to ConditionTypeEnum fixes this and keeps the numeric value as it is.

I could add a mapping helper, or change the source model's type. Both touch more code than this needs, and the values appear to line up one to one. The risk is that a source value with no matching enum member passes through the cast without error, so it is worth checking that the two sets of values really match. A second file does the same copy for both families in its parent setup and needs the same cast. A test should build a condition from each source family and assert that ConditionType comes through with the same value.